When a user switches course categories quickly, an earlier load that finishes late overwrites the course list with the wrong category's courses. It can also clear the loading indicator while the current category is still loading. Results and the loading state should only ever reflect the category that is currently selected.

Setting SelectedCategory starts LoadCourses(value.Key) without awaiting it or cancelling the previous call. Each load awaits _firebaseService.GetCoursesByCategory(categoryId) and then fills the list, and its finally block sets IsLoading = false unconditionally. The existing comment already says the last one to finish wins, which can be a stale category. A stale load's finally can also hide the spinner while the real load is still in flight. The second fetch path, which probably refreshes from the server after the cache, has the same problem.

Adding cancellation tokens would mean touching the service signatures. Instead I capture categoryId and, after each await, compare it with SelectedCategory.Key. On a mismatch the load returns without updating the list or the cache. The finally block clears IsLoading only when the category still matches. The sibling view models probably need the same guard. A test should use a delayed fake service, select A and then B, let A finish last, and assert that the list shows B and that IsLoading stays true until B completes.